Creating a new stream from the stream editor with a custom attribute isn't covered by any test. We need confidence that saving a not-yet-existing stream with an attribute actually creates it under the given name and stores the attribute, so a regression in the new-stream save path gets caught rather than silently dropping attributes.

The existing filesystem tests exercise workspaces against a test Server, but nothing walks the new-stream path of the editor. Here WorkspaceEditorData is built with the new-stream flag set, has no workspace yet, and its ID only becomes known after saving. The risk is that custom attribute changes gathered through GetCustomAttributeChanges are applied before the stream exists, or get lost, or that the ID isn't carried back into the editor data. So I'll add a test that mirrors what RunSaveOperation probably does. It builds the data with Repository and WorkspaceName "Release", adds an attribute "release"="2.0" to CustomAttributesListSource, calls SaveChangesToWorkspace with a null workspace and the stream flag, and assigns the result to WorkspaceDetails.

The test should pin two things. First, reloading by data.WorkspaceId through ScmClient.GetWorkspace returns the name "Release", which proves the ID was populated from the save result. Second, GetWorkspaceCustomAttributes returns exactly one attribute and it reads "release=2.0". I'll check the key and value together so a failure message shows both. No production code changes here; if the test fails, the save path needs a look.